The loopback server tests are all in one class, and the server behind them is that class's own fixture. Other test classes cannot talk to the server in the same way. The helpers for activating a user, reading the printed code and opening a second user's connection are private to that class. A second class would also start its own server after the first one stops, and Network would then log the last owner in again. Test classes should be able to share one server that is started once, along with the same activation and second-user helpers.

Today ServerTests takes ServerFixture as an IClassFixture. The fixture starts Server on ServerFixture.Port and collects its Output. Its Dispose calls Network.Close. The helpers the tests rely on all live on ServerTests as private members: WaitFor polls a condition, CodeFor scrapes the six-digit code printed for an ID out of the fixture's Output, and Activate drives DataStorage through requesting and submitting that code. The nested Wire class, which is the second user on its own TcpClient, takes a ServerTests only so it can call CodeFor.

I want more test classes to talk to the server, and the class-fixture setup gets in the way. xUnit builds and disposes a class fixture for each class. Each new class would bring up a fresh server after the previous one had been torn down. Network keeps process-wide state, and DataStorage holds one user per process. Restarting the server after it stops would have Network log the last owner back in, and later tests could not count on that. What I need is one server for the whole run, started once and stopped once.

A collection fixture gives me that. I add a ServerCollection class marked CollectionDefinition("Server") that implements ICollectionFixture<ServerFixture>, and I mark ServerTests with Collection("Server") in place of the class fixture. Every class that joins the collection receives the same ServerFixture instance. xUnit also runs the classes in one collection one after another, which suits a process that holds only one DataStorage owner. I could instead put a static server behind a lazy guard, but then no one owns shutdown and Network.Close would never run at a clear point, so the collection fixture is the better fit. I'll put a doc comment on the collection so the reason is recorded there.

The helpers need to be reachable from other classes, so they move onto the fixture. WaitFor becomes an internal static on ServerFixture because it uses no state. CodeFor and Activate become internal instance methods that read the fixture's own Output. Wire becomes internal and takes a ServerFixture rather than a ServerTests, calling server.CodeFor. Inside ServerTests every WaitFor call becomes ServerFixture.WaitFor, and CodeFor and Activate go through m_fixture. The constructor still receives the fixture and still calls DataStorage.Initialize, and the test bodies stay the same otherwise.

One server now outlives every class, so its Output keeps growing and its registered users persist. CodeFor matches the first "code for <id>: " line in Output. That only works if every test, in whichever class, uses an ID no other test has used. The existing tests already take separate numbers, 6281300000001 through 6281300000004. New classes will have to continue that pattern, and the Activate helper does nothing to prevent reuse. DataStorage.OnActivation is still a single global callback that Activate overwrites. That is fine only because the collection runs serially.

To check this, the existing facts should still pass unchanged under the collection. These are activation refused on a wrong code and then accepted, chat with its sent, delivered and read statuses both ways, and the POS purchase refused on a wrong PIN and then paid from the saldo. Any new class that needs the server has to carry [Collection("Server")] and take ServerFixture in its constructor. It should pass whether it runs before or after ServerTests, and that ordering check is the real test that the server is started only once.